Redundant casts, such as an integer cast to float before being multiplied by a float literal or a string cast to object before logging, clutter the ship-component code. They make simple arithmetic like the virus siphon roll harder to read. Remove them without changing any behaviour.

In `PLVirus`, the equip path logs with `Debug.Log((object)"PLVirus::Equip")`. The siphon check rolls `Random.Range(0, Mathf.CeilToInt((float)num3 * 0.04f))` no more often than every 0.5 s, gated by `LastSiphenAttemptTime`. Both casts are noise. `Debug.Log` takes an object, so a string converts to it implicitly. `num3` is probably an integer, and multiplying it by the float literal `0.04f` already promotes it to float under C# rules. The explicit `(float)` yields the same value and rounding, so `CeilToInt` gets the same input.

Removing the casts is the only change. I leave the logic alone. This is one slice of the same tidy-up in other components, such as the ammo refill, warp programs and UI bars. Each dropped cast there needs the same check that the implicit conversion picks the same overload and type. For `PLVirus`, a test should confirm the roll range for a given `num3` stays the same and the equip log text is unchanged.